When rows are deleted from the grid under Mono, the navigators end up showing the wrong record. They show the row after the one that moves into the deleted row's place, or no record at all. After a deletion, the navigators should reflect the row that is actually current once the rows are gone.

In the deletion path, after the rows are removed, the code calls SetSelectedRow(0) when the grid still has rows and columns. SetSelectedRow ignores row number 0, so when the first row is deleted that call does nothing. Under Mono, the grid moves the current cell off a row as it is being removed, while the rows below still carry their old numbers. RowChange fires at that moment and reports a stale row: the one after the row that takes the deleted one's place, or nothing. Once the removal finishes, nothing tells the navigators the correct row.

I don't want to try to suppress or correct the event mid-removal. Instead, I'll call RowChange(this, EventArgs.Empty) unconditionally at the end of the block, after any SetSelectedRow branch, so the navigators always end up on the final current row. If RowChange is probably idempotent, an extra call on other platforms is harmless, though that still needs a look. I'll also fix the comment on SetSelectedRow(0). A test should delete the first row, a middle row, the last row and all rows, and check what the navigators show afterwards.